The AutoCAD application class goes by a different alias in each UI file. It is Aut, Ad, AC, CAD or Application2, and the editor and database namespaces also get ad-hoc short names. Anyone reading or editing these windows has to work out which alias points to what. We want one consistent naming convention across the UI code so the AutoCAD calls read the same everywhere. Behaviour stays unchanged.

In this file, Aut aliases the Autodesk.AutoCAD.ApplicationServices.Core namespace, so every call is spelled Aut.Application.DocumentManager or Aut.Application.Idle. The editor namespace sits behind Edt. Other UI files alias the same Application class as CAD, AC or Application2, or alias the Core namespace as Ad. None of these are wrong, but they differ for no reason. I am settling on an alias AcApp that points straight at the Core.Application class, so calls shorten to AcApp.DocumentManager and AcApp.Idle. The namespace aliases get the Ac prefix: AcEd for EditorInput and AcDb for DatabaseServices.

I prefer aliasing the class rather than the namespace because nearly every use here goes through Application. Naming the class removes the repeated ".Application" and avoids any clash with WPF's Application type. In this file that covers the editor lookup for the automatic-fixes message and the Idle subscribe and unsubscribe in the heal-now handler. The try/catch guards stay around all of them, so outside a running AutoCAD session the failures are still noted and swallowed as before. The same rename goes through the palette, sheets and re-lay files. I also need to check that no file still refers to an old alias. Nothing here changes at runtime, so a clean compile is the real check. A quick manual run can confirm that toggling a rule still writes its message and that "heal now" still fires once on Idle.